The DI update wizard page in the plug-in GUI no longer compiles against the current plug-in and common libraries. It refers to namespaces, enum values and a build-properties member that have since been renamed or removed. Until it builds, nothing that depends on the plug-in can be compiled or run, including the example host and the builder tests. I want the page to compile cleanly again with exactly the same behaviour as before. The title should still follow the builder mode, both tree lists should still have no grid lines, and an update should still pass the chosen action to the builder.

The page has three jobs. It sets m_titleLabel from the plug-in builder mode, with one text for the DI mode and another for the COM mode, and any other mode keeps the title set in InitializeComponent. It lays out two Glacial tree lists, m_BOTreeList and m_CWMTreeList, with grid lines turned off. When it is reached, it builds the CWM tree and then the BO tree for an update, and calls compareCWM_To_Universe if that succeeds. All of this logic is sound. What fails is how it names things.

The compile errors come from symbol names that the libraries no longer expose. The mode switch uses tModePluginBuilder.MODE_DI and MODE_COM, which are now DIUI and COMUI. The grid line value GridLines.None is now GridLines.glNone. The update call reads ActiveProperties.Action, but BuildProperties now carries ActionType, whose type is tActionType; the builder tests already set ActionType = tActionType.atSYNCHRONIZE and pass p.ActionType into createBOTreeDataObjectForUpdate.

The using block also goes stale in several places. Job is now probably a static class in Common.Tools rather than a namespace, so it is pulled in with using static. Several namespaces the file imported probably no longer exist or contribute nothing here: BusinessObjects.ComponentModel, Tools.Log, the DI.File and DI.Framework trees, Parser.Path, Common.Tools.Log and Windows.Forms.Dialogs. I still need to check each one against the project before dropping it, in case a type the page uses lives there.

I could instead restore the old names on the library side, with alias enum members or compatibility namespaces. That would spread legacy spellings across shared code and leave two names for one value. The example host and the tests are being written against the current names, so the page should follow the libraries, not the other way round.

The edit is a pure rename, so the behaviour should not move. The switch keeps the same two cases and the same fall-through for other modes, which means a mode outside DIUI and COMUI still keeps the designer-set title. I want to confirm that glNone really means "no lines" in the Glacial enum and is not a different style that merely sounds similar. The update call keeps its argument order, including passing ReferenceFile twice and the configured ReferenceFilesPath; only the action argument now comes from ActionType. InitializeComponent is designer code, so the designer must accept glNone without rewriting it back.

Beyond a clean build, the tests should pin down the update path the page drives. The PrepareUpdate helper in BuilderTests follows the same steps: it builds the CWM tree for creation, calls createBOTreeDataObjectForUpdate with ActionType and expects true, then compares. That guards the member rename. A small check that each mode sets the expected title, and that an unknown mode leaves the title unchanged, would guard the enum rename. Other GUI files probably still use the old names too and need the same treatment.